Firmware lists for each device type are supposed to show the newest ECU version first, but versions are ordered as plain text. So "1.10" lands below "1.9", and a stale firmware can appear at the top. Versions should sort by their numeric meaning so the newest really comes first.

Right now each category takes `firmwareProvider.AvailableFirmwares`, filters it by `DesignatedDeviceType`, and calls `OrderByDescending(f => f.EcuVersion)`. That uses the default string comparer, so each character is compared in turn. "1.10" ends up ranked below "1.9", and "10.0" below "9.0". The fix belongs at the sort itself. I'll pass a `Comparer<string>` built from a small private static method. I won't change the type of `EcuVersion` or parse it into `System.Version`, because these strings may not always fit that format, and the fix should stay inside this one class.

The comparison splits each version on '.' and compares the segments pairwise. When both segments parse as `long`, it compares them as numbers; otherwise it falls back to ordinal string order. If every shared segment is equal, the version with more segments counts as newer, so "1.2.1" ranks above "1.2". If either value is null, `string.CompareOrdinal` handles it. A test should check that "1.10" comes before "1.9", that "1.2.1" comes before "1.2", that mixed segments like "1.2a" don't throw, and that null versions don't crash the sort.